Several local variables in the Harmony patch setup have names that say nothing about what they hold. Examples are `natural` for the NextArt method, `blinkFinger` for ColorBlink.DoBlink, `post`, `postfix2`, `swap`, `cs`, `mine` and `faq`. Anyone reading or extending the guards has to trace each one back to learn what it is. I want names that say what each variable holds, with no change in behaviour.

In the map transition guard, the MethodInfo for ArtHandler.NextArt sits in a variable called `natural`. It gets a finalizer, `Contain`, that catches exceptions and returns null. ColorBlink.DoBlink is fetched into `blinkFinger` and given the `BlinkOnlyWithSprite` prefix. Neither name says which method it refers to, and the same problem shows up in other files. In the kill counter fix, `post` holds UpdateScore but is patched with a prefix, so the name actively misleads. I'll rename to the method being patched: `nextArt` and `doBlink` here, `updateScore` there. Elsewhere the new names follow what each value is: `unboundPostfix`, a `hooked` counter, `plugin`, `decider` for the lowest-playerID team member, and `arcana` for the assembly.

These are pure local renames. The null checks, the Harmony.Patch calls, the HarmonyMethod targets and the ModPatches.Active strings such as "MapTransitionGuard" and "ColorBlinkGuard" stay exactly as they are. No test is needed beyond a build and a check that the same patch names still register.